Igbo and Swahili language tags are not recognised correctly. The numeric codes stored for "ibo" and "swa" do not match what the three-letter strings encode to, so broadcast streams tagged with these languages fall through to no match. Language-code encoding also depends on the device's current culture: on a Turkish-locale TV an uppercase "I" lowercases differently and produces a wrong value. The wanted outcome is that "ibo"/"IBO" and "swa"/"SWA" resolve to the Igbo and Swahili entries on every locale. Any content or settings already using the old Swahili value must keep resolving to Swahili.

The encoder walks the characters of a three-letter code, lowercases any letter with char.ToLower, and ORs each char into its own byte of a uint. The comment beside it says a char came from one byte and so cannot spill into a neighbouring byte. That only holds if lowercasing stays inside ASCII. char.ToLower uses the current culture. Under a Turkish culture, 'I' becomes the dotless ı, which is above 0xFF and so bleeds into the next byte. Switching to char.ToLowerInvariant keeps the 0x41→0x61 style mapping that the comment describes, whatever locale the TV is set to. I prefer that to special-casing 'I' or passing an explicit culture. ASCII-only lowercasing is the actual contract here.

The enum values for two languages are simply wrong. IBO is stored as 0x65626f, but the bytes of "ibo" are 0x69, 0x62, 0x6f, giving 0x69626f. SWA is stored as 0x736361, but "swa" encodes to 0x737761. The old SWA value is what the letters "sca" would produce, so an incoming "swa" tag never matched the Swahili row. The Igbo row already lists IBO as an alternate of IGB, so fixing the constant is enough there. I also correct the trailing decimal in that row's comment to 6906479 so it matches the new value.

Swahili needs more care. The old 0x736361 value may already be in use somewhere, in stored preferences or in whatever reads the first column of the table as the row key. If I just changed SWA and left the row keyed on it, anything holding the old value would stop resolving. So I key the Swahili row on a separate "sca" value, LanguageCode.Sca, and keep index 56. I then list both the corrected SWA and Sca as matching codes, so the new and old values both resolve. I still need to confirm that LanguageCode.Sca exists with value 0x736361, or define it. I also need to check how callers use the first column, and whether any other code compares against ISO639LanguageCode.SWA expecting the old number. The row comment records both decimals, 7567201 and 7562081.

As for edge cases, codes made of digits and codes padded with 0x00 are not letters, so they are untouched by the lowercasing change. Uppercase input such as "SWA" or "IBO" should now fold to exactly the same values as lowercase. No other table rows should change numerically.

Tests should encode "ibo", "IBO", "swa" and "SWA" and assert 0x69626f and 0x737761. They should repeat that with CurrentCulture set to tr-TR, and also check that "XHI" with an uppercase I stays within three bytes. Lookups should return index 56 for both 0x737761 and 0x736361, and index 54 for both IGB and the corrected IBO value.